The colour-mode switch that copies a ValidColour into colourData is keyed on bare numbers 0 to 3, with comments saying what each one means. Readers have to trust those comments, and the mapping can silently drift from the colour type's own mode definition. The cases should name the modes themselves so the meaning is checked by the compiler.

Right now the switch on paramValidColour.ColourMode uses literal cases: 0 for x,y, 1 for Mired, 2 for Primary and 3 for RGB. Each case relies on a trailing comment for its meaning. Elsewhere, ValidColour already has a TypeColourMode enum, and its Clear method sets colourMode to 0xff with a comment saying that matches TypeColourMode.Nothing. I am tidying that spot as well, so it will use the enum member directly. I will switch the cases here to (byte)ValidColour.TypeColourMode.xy, Mired, Primary and RGB. Behaviour stays the same as long as those members keep the values 0 to 3, which I still need to check in the enum definition.

I am keeping ColourMode as a byte and casting in each case label. Switching on the enum type would mean changing the property or casting the byte back, which is a bigger change than I want. The case bodies stay as they are, including the two loops of six. A test should feed one colour of each mode through this method and check which colourData entries get captured. A Nothing or unknown mode should still fall through without hitting any case.